The email-sending helper tracks its outcome in a local named `bSuccess`, a Hungarian-style prefix out of step with the naming used across the shared code. Give it a plain descriptive name so the method reads consistently, leaving how email is sent and what it returns unchanged.

In this method the local `bSuccess` starts false and is set true only after `client.SendAsync` is called without an `SmtpException`, at which point `result` is also set to "Success". The method then returns it. The branch with no credentials disposes the client and sets `result` to the "did not send email: no credentials." text without touching the flag, so that path returns false. The only thing wrong is the `b` prefix. It is a type-tag convention that nothing else here follows, and I am dropping similar cryptic or oddly cased names in other shared files in the same pass.

I'm renaming it to `success` at its declaration, its assignment and the return. It is method-local, so no callers or signatures change. I considered returning directly from inside the try block instead of keeping a flag, but that would alter control flow around `client.Dispose()` and the `result` assignments, and this is meant to be a rename only. No new test is required. Any existing test should still see false when there are no credentials and true once the send is started.